The query that picks out which lights are switched on is written twice: once in the tests, as a private helper, and once inline in the line the frame runner prints. If one copy changes and the other does not, the printed "lights on" list and what the tests assert could drift apart without anyone noticing. The tests should check lights through the same logic the program uses to report them. There should be one definition shared by both, and behaviour and output should stay exactly as they are.

Today the test class has a static helper, LightsOn, that filters Player.m_LightList to the entries whose gameObject.activeSelf is true and returns their names as an array. Program.RunFrame computes the same thing inline inside its Console.WriteLine, passing the filtered names straight to string.Join. Both say the same thing now. But the tests' light checks never use the expression that produces the printed output, so a change to one copy would leave the other silently stale.

I'll move the helper onto Program as a public static method, since Program already hosts the shared scene helpers the tests call, such as BuildScene and RunFrame. RunFrame will call it when it builds its output line. string.Join takes the array just as it took the enumerable, so the printed text is unchanged. I considered keeping the helper in the tests and having Program call into the test project, but that points the dependency the wrong way. Leaving both copies alone is exactly the duplication I want to end.

On the test side, the private helper goes away. Its call sites switch to Program.LightsOn: the initial-state check expecting only "Light1", the empty list after "q", and "Light2" after two "e" presses. With the helper gone, System.Linq is no longer needed in the test file. Program still needs it for Where and Select. The method keeps returning an array, because the assertions compare against string arrays and use Assert.Empty. The existing assertions already pin the behaviour down, so no new test is needed.